Several MonoBehaviours hold their main per-frame state in a field named `x`, which says nothing about what it holds. In RainFollow, `x` is the ramping particle cap. The fields should get descriptive names so the scripts read clearly, with behaviour left exactly as it is.

In RainFollow the field `x` is a float. While `Raining` is set, Update moves it toward 500 with Mathf.MoveTowards at `Time.deltaTime * 100`. Otherwise it moves toward 0 at the same rate. Each frame it is floored into `myParticleSystem.maxParticles`. So it is the current particle cap being faded in or out, and `maxParticles` says that directly. The name matches the particle system property it feeds, which ties the two together. The same pattern shows up elsewhere. CopyOriate uses `x` as a path fraction that wraps at 1, so it becomes `percent` there, and other scripts probably need the same treatment.

This is a pure rename of a private field. Nothing else changes: the 500 target, the rate of 100 per second, the `!= 500` and `!= 0` guards, and the FloorToInt call all stay as they are. The field is private, so no inspector serialization or outside reference depends on the old name, but a quick search for other uses is still worth doing. No new test is needed beyond checking that the rain still fades in and out over the same time.